The label that captions the display calibration factors drop-down is named labelDisplayCalFactCheckBox, so its name says it belongs to a checkbox. Rename it so the name matches the combo box it labels. This makes the show/hide logic tied to the "same for all" checkbox less confusing to read.

When checkBoxSetSameCalFacgtorsForAll is checked, the code hides comboBoxSelectDisplayCalFactors together with its caption label. When it is unchecked, it shows both again. That label is declared as labelDisplayCalFactCheckBox. A reader naturally takes that name to mean the caption of the checkbox. In fact it moves with the combo box, and that mismatch is the whole problem. I'm renaming it to labelDisplayCalFactComboBox so it pairs visibly with comboBoxSelectDisplayCalFactors. I'm keeping the behaviour as it is, including the odd spelling in the checkbox name, which stays out of scope.

The field declaration and both branches of the toggle in this file need the new name. The similar handler in the other form file, which also toggles Enabled, needs it too. The designer code that creates the label and sets its Name or Text probably refers to the old identifier as well, so I need to check it, or the build breaks. No behaviour changes. A quick manual check that the label still hides and shows with the drop-down is enough, plus a clean compile.